Under Mono these custom controls fail: resizing and painting the border call into user32, which does not exist there, so the app crashes. The controls should keep working on Mono, falling back to Mono's default frame and border drawing instead of throwing.

Right now OnResize calls RedrawWindow to force a frame repaint, and WndProc calls GetWindowDC to get a device context for drawing the custom border. Both are user32 P/Invokes. Under Mono the entry point is not found, so an EntryPointNotFoundException escapes from resize handling and painting. Mono redraws the frame itself, so skipping the call costs little. If there is no window DC, WndProc should return early and leave the border as Mono drew it, without the error colour. I catch EntryPointNotFoundException specifically, so real failures on Windows still show up. I don't add a platform check. Catching the exception keeps the Windows path unchanged.

The SendMessage wrappers in the other controls and the reflection field names for Mono's UpDownBase go along with this. I still need to check whether other P/Invokes here, such as ReleaseDC, are reached only after GetWindowDC succeeds. A test running under Mono should confirm that resizing and repainting the control, with and without an error, throw nothing.